The alarm settings form's code is harder to read than it needs to be. The pH priority flag has a generic name next to its turbidity counterpart, so the two look unrelated. The pH parsing helper stores its result in a variable named after the product rather than what it holds. Several places spell out full namespaces for Path, Application and KeyPressEventArgs while the rest of the file uses short names. I want these names made clear and consistent so the pH and turbidity paths read alike, with no change to how the form loads, validates or saves anything.

When the form loads, it reads the alarm dataset and walks the limit rows. For the pH row it fills the pH min and max boxes and copies dr.KiseiFlag into a local named bKiseiPriority. For the turbidity row it does the same into bKiseiPriorityDK. Both start true, and checkBox_KiseiPriority is checked only when both are still true. The pH flag has no suffix while its partner ends in DK, so a reader can easily take the pH flag for the overall result, which it is not.

I am renaming it to bKiseiPriorityPH so the two flags are visibly a pair and the final condition reads as "pH and turbidity both on". The existing comment between the two declarations already speaks of pH and turbidity, so the new name matches it. I considered folding the two into one flag that is cleared by either row. That would change the logic's shape, though, and the current form maps one flag to one row clearly. A rename is the smallest fix. All three uses are in the same method: the declaration, the assignment in the pH branch, and the final check. All three have to change together.

In the pH parsing helper, the decimal from decimal.Parse(sPH) is held in renveLin. That name describes the application, not a pH value. I am calling it phValue. The inclusive 0.0 to 14.0 check, returning the value when in range, and the -1M fallback all stay exactly as they are. Only the identifier changes.

The remaining edits shorten fully qualified names. In the default-sound checkbox handler, System.IO.Path.Combine and System.Windows.Forms.Application.StartupPath become Path.Combine and Application.StartupPath. In the signatures of txtKi_KeyPress, txtKi_KeyPressPHMax and txtKi_KeyPressPHMin, KeyPressEventArgs loses its namespace prefix. This only compiles if the file already imports System.IO and System.Windows.Forms. A Windows Forms file very probably has the latter, but I still need to check the using block for System.IO. I also need to make sure no other type named Path or Application is in scope and would make those names ambiguous or bind to the wrong type. Because the handlers keep the same names and parameter types, the designer's event wiring is unaffected.

Nothing here should change behaviour, so the check is regression only. Load a dataset with the pH KiseiFlag false and turbidity true, and confirm the priority box stays unchecked. With both true, or with a row missing, it should be checked. Confirm the pH helper still returns a value inside the inclusive 0 to 14 range and -1 for 14.1. Ticking the default-sound box should still show beep.wav under the startup path.